Several local variables in the converter code have misleading or misspelled names. One is "retsult", a typo. Others, such as "marineElements", "famCollector", "HardParam2" and "fi", do not describe what the variables hold. This makes the code harder to read and maintain. Rename these locals so each name says what it contains. Behaviour must stay exactly the same.

In calcNodeOFCrossElem the list of intersection points is called "retsult". It collects the distinct XYZ points from curve intersections and is returned at the end, so I rename it to "result" in its declaration, in the Contains check, in the Add call and in the return. Further down, a SortedList is filled from m_cmdData. Each enumerator Value becomes a key and each Key becomes a value, and GetValueList then gives the MGTElement objects in sorted order. The name "marineElements" says nothing about this, so I call it "elementsByNumber", which is probably what the values are keyed on. Its value list becomes "elementList". The loop, the casts and the iN1 != iN2 check stay the same.

This is a naming cleanup only, so I keep the control flow and types unchanged. I don't restructure the SortedList step, even though a typed collection might be clearer, because that could change ordering or key-collision behaviour. The same cleanup applies elsewhere: "famCollector" becomes "collector" in the Convert methods, the level list is named "levels", a BoundaryConditions local becomes "bc", and the parameter "HardParam2" becomes "parameters". That parameter is local to the method, so callers are unaffected. No test should see any difference; building and running the existing conversion paths to compare their output is the check.